The order-instruction code is full of casts that do nothing. Almost every call to CommonDatabaseQuery and CommonDatabaseQueryMasters is wrapped in a (DataTable) cast. Some numeric fields are wrapped in (double), and at least one enumerator obtained from colOIs is cast to IDictionaryEnumerator. These casts add noise, trigger redundant-cast warnings and make readers think the query helpers return an untyped result. I want them removed across the affected files so the code states the real types plainly. Behaviour and query results must stay exactly as they are.

In this file, each lookup builds a SQL string in strQuery and passes it to clsBALCommon.gobjclsFunction.CommonDatabaseQuery. The result is wrapped in (DataTable)(...) before it is assigned to objdt or to a local DataTable dt1. The lookups cover the trade rows ordered by ORD_TRD_EXCH_TRADE_NO, the modify-request order numbers, the ORD_QTY_REMAINING lookups for BSE and NSE, and the pending-quantity queries. Further down, dictEnumInner is assigned (IDictionaryEnumerator)colOIs.GetEnumerator(). The other files follow the same pattern with CommonDatabaseQuery and CommonDatabaseQueryMasters. One of them also casts fields such as InternalOINumber, NSEBaseVol and NSEBaseATP to double.

These casts are leftovers rather than conversions anyone needs. The query helpers probably already declare DataTable as their return type, so every cast is an upcast to the same type. Compilers and analyzers report that as redundant, and it gives the wrong idea that the helpers return object and that the code is guarding against a mismatch. Before I drop any of them I need to confirm the declared return type of each helper. If either one returns object, taking the cast off breaks the build instead of tidying it. The same check applies to colOIs. Its GetEnumerator has to return something that is already an IDictionaryEnumerator, or that converts to it implicitly. A Hashtable-style collection does, and so does a generic dictionary's enumerator struct, through boxing. For the numeric fields, I need each source property to be a double or a type that widens to double implicitly.

I am only removing casts, not wrapping the calls in a typed helper or switching to var. Another layer of indirection over the query helpers would spread the change wider than the problem calls for. Var would hide the very type the cleanup is meant to make visible, and the file already declares DataTable dt1 explicitly. Leaving the assignment targets untouched keeps every line readable as "this is a table".

The behaviour should be identical. An identity cast on a reference never throws and lets null pass through as null. So the existing checks such as objdt != null && objdt.Rows.Count > 0 keep exactly the same meaning. The SQL text, the serial-number subqueries and the ordering clauses stay exactly as they are. If colOIs turns out to hold a value-type enumerator, the implicit conversion still boxes it just as the explicit cast did. I also leave the (DataRow)objrow casts where they are. Those sit on enumeration variables that may really be typed object, so they are not obviously redundant and fall outside this cleanup.

The sweep reaches beyond this file. The same cast pattern appears in the blotter update code, the combo binding for OInstExecMaster, the reject-reason lookup, the book-type query and the two algo quantity aggregates. The (double) casts in the ack/reject handling need the same confirmation about their source types before I remove them. Everything should go in together so the warning count drops as a whole and no file is left half converted.

A test should pin down that nothing observable moves. The project has to build cleanly without the redundant-cast diagnostics. The averaging and pending-quantity paths should give the same dblAvgPrice, dblTotQty, dblBSEpendingQty and dblNSEpendingQty for the same data. A query that returns null or no rows should still leave the existing defaults in place rather than throw.